Several screens in the Baidu map demo crash or leak when the device has no usable location provider, or when the user leaves the screen. In the AppMain activity, if no provider is enabled, looking up the last known location fails. Leaving the screen also keeps GPS updates being broadcast and leaves the POI search instance alive. The screen should open cleanly without a provider. It should also stop location updates and release the POI search when it is destroyed.

In this activity, bestProvider comes from lm.GetBestProvider(criter, true). With enabledOnly set to true, that call probably returns null when nothing is enabled. Both InitLocation and the setup that follows it then pass that value straight to lm.GetLastKnownLocation, and I expect that to throw on a null provider name. The code after the second lookup already checks `location != null`. So the smallest fix is to short-circuit: when bestProvider is null, treat location as null and let the existing branch skip it. I'd rather keep the current flow than add early returns. The GPS update request goes through LocationManager.GpsProvider directly, and it should still be registered.

The leak has a related cause. The PendingIntent sent to RequestLocationUpdates is a local variable, so OnDestroy has nothing to pass to RemoveUpdates. I'll make it a field and, in OnDestroy, call lm.RemoveUpdates with it and mPoiSearch.Destroy() before base.OnDestroy(). I'm relying on OnDestroy only running after setup has assigned lm, the pending intent and mPoiSearch. That ordering still needs a check, because if setup can be skipped these calls would fail. The other activities need the same treatment of their own pending intents, and some need the same provider guard.

A test should start the screen with every provider disabled and confirm it doesn't crash. It should then destroy the activity and confirm the broadcast receiver stops getting location updates.